Each chart series in the lidar state view (temperature, device temperature, cooler and crystal temperature, humidity, device humidity, laser energy and gas pressure) maps a state sample to a plot point in a callback whose parameter is named `dt`. That name reads like a DateTime, so `dt.AcquiredAt` and `dt.Temperature` look as if a time value had temperature or humidity fields. This misleads anyone reading or changing the plots. Please give these mappings a clearer, consistent parameter name across all eight series. What gets plotted must stay exactly the same.

The method checks that `StateDatas` is non-null and that its `Collection` has at least one item. It then builds eight `ObservableDataSource<LidarStateData>` instances over that same collection, one each for `_lineTemperature`, `_lineDevTemperature`, `_lineCoolerTemperature`, `_lineCrystalTemperature`, `_lineHumidity`, `_lineDevHumidity`, `_lineEnergy` and `_lineGasPressure`. For each one it calls `SetXYMapping` with a lambda that returns a `Point`. The X value is `AcquiredAt.ToPlotValue()` and the Y value is one field of the sample, such as `Temperature`, `DeviceHumidity`, `LaserEnergy` or `Baro`. All eight lambdas name their parameter `dt`.

The trouble is only in how it reads. `dt` is the usual shorthand for a DateTime, yet here it holds a `LidarStateData`. That makes `dt.AcquiredAt` look like a time object with its own timestamp, and `dt.Humidity` looks plainly wrong. The time field is even the first thing each mapping touches, so a reader gets misled right away. I will rename the parameter to `s`, for state sample, in all eight lambdas. The code then reads as "take a state sample, plot its acquisition time against one of its measurements." I will use the same short name everywhere so the eight blocks stay visually identical apart from the field they pick. That sameness is what lets a reader spot which measurement each series shows.

The repetition invites a bigger refactor. Each block differs only in the target line and the selected field, so I could write a helper that takes the line and a field selector, or loop over pairs. I am not doing that here. The request is about the misleading name, and folding the eight blocks together would change the structure. It would also change how each data source gets created and cast, which is more than a rename should risk. The explicit `as ObservableDataSource<LidarStateData>` casts and the `DataSource` assignments stay as they are.

Since this is a rename of a lambda parameter, the points produced should not change: same X from `AcquiredAt.ToPlotValue()`, same Y field, same collection. The one thing I need to confirm is that the new name does not clash with anything in the enclosing scope. Depending on the C# language version, a lambda parameter may not share a name with a local or parameter of the surrounding method, and that would fail to compile. I still need to check that no local named `s` is in scope there. If one exists, I will pick a different name. Class members named `s` would be shadowed without error, but that would hurt readability, so that is worth a quick look too.

Other places in the project probably have similar mapping lambdas, for example other chart views over `LidarStateData` or related sample types. They may use `dt` the same way. Those should get the same name so the convention holds across the codebase. I will search for `SetXYMapping` and update matching lambdas consistently rather than leave the two styles mixed.

There is no behaviour to pin down beyond "nothing changed." If the chart mappings have tests, they should confirm that each of the eight series still maps a known `LidarStateData` to a point whose X is the plot value of `AcquiredAt` and whose Y is the intended field. That covers `Baro` for the gas pressure line and `LaserEnergy` for the energy line. At minimum, the project must build cleanly, and the plots should show the same curves as before when given the same state data.